Animated commands currently have no way to be driven step by step. I want a command to be stepped from its start state to its end state over a chosen number of animation ticks, or jumped straight to its final state when animation is skipped. Callers can then show the transition or bypass it.

CommandAnimator is an Animator<double> nested in OblaLio that holds an IAnimatedCommand. It already has the logic to apply the command at the current ratio, forcing a redraw only for intermediate frames and leaving the final frame at ratio 1 to the normal refresh. What it lacks is a constructor that sets it up. I plan to add one taking the command, a step count and a skipToEnd flag. It passes 0.0 to 1.0, numberSteps, Animator.TickInterval, true and skipToEnd to the base constructor, and it subscribes Animator_Step to Step. Reusing the base animator's ticking and skip handling is better than writing a separate loop, and the shared TickInterval keeps the timing the same as other animations.

The callers that build CommandAnimator and await Animate probably still need a look. A test should check three things: the ratios go from 0 to 1 in exactly numberSteps applications, Animate returns only after the last step, and with skipToEnd only the ratio-1 step reaches the command.